The filter code still reaches the Outlook late-bound property helper through the `Dorsaren.MSO` namespace, which the helper is being moved out of. Other code in the `Dorsaren` namespaces already calls it simply as `Utils`. This file needs to follow so it keeps building and reading the current folder's path and name as before.

When the filter resolves its folder, it takes `currentView.CurrentFolder`. It reads "FolderPath" and "Name" late-bound through `Dorsaren.MSO.Utils.OLLateBoundPropertyGetHelper`, logs both, and assigns the folder to the field directly so `FolderChanged` is not raised. The file also imports `Dorsaren.MSO`. Other code in `Dorsaren.Domain.Tagging` and `Dorsaren.Model.Tagger` calls `Utils.OLLateBoundPropertyGetHelper` and `Utils.ReleaseCOMIfNotNull` with no such import. So the helper probably now lives in a namespace enclosing `Dorsaren.Model.Filter`, and the old qualified name and the using would no longer resolve.

I drop the import and call `Utils` by its simple name, the same way the other callers do. I don't use a using alias or a new full qualification. The arguments, casts, log line and the direct field assignment all stay as they are, so behaviour should not change. I still need to check that no `Utils` type in `AddinExpress.MSO`, `AddinExpress.OL` or log4net makes the simple name ambiguous. A test should confirm that resolving the folder still logs the correct path and name and never raises `FolderChanged`.